Segment parsers and serializers index the encoding-character array with the bare literal 1 to get the repetition separator. That makes the intent unclear and easy to get wrong. Every segment should refer to the repetition separator by a clear, shared name instead of a magic index.

In this segment, field index 2 is parsed by splitting on encodingChars[1] and building one NM_DataType per repetition. Serialization joins the totals by appending encodingChars[1] before each item whenever tempStr is already non-empty. The first item gets no separator because tempStr was just reset, so its length is zero. The other segments, such as CDM and the OBR-style parser, use the same literal, and one comment there even cites "encodingChars[1]". A reader has to know the HL7 convention to see that 1 means the repetition character. I plan to use the shared REPETITION_SEPERATOR name, which the segments probably inherit, rather than adding a local constant in each file. That keeps every segment consistent.

Behaviour should stay the same, provided the constant's value is 1. That still needs a look, as does the spelling used everywhere. Comments that mention the literal index should be updated too. A test should round-trip a field with repeats, for example parsing and re-serializing values joined by '~', and get back the identical string.